Our test suites each build signed entitlement receipts in their own way. The core tests have one helper, the services tests have a private copy that assembles the envelope by hand, and the protection tests build an expired entitlement directly. We want one receipt helper that all these suites share. The protection test for licence expiry while locked should then go through the real import path, not a hand-built entitlement, so the suites cannot drift apart.

In `CoreTests`, `Receipt` is an instance method bound to `_key` and the fixed `PaidThrough`. It sets `issuedAt` to 30 days before `PaidThrough`, serialises `EntitlementClaims`, signs the payload and wraps it in an `EntitlementEnvelope`. An optional `tamper` changes the payload after signing. Nobody outside can reuse it, because the key, the dates and the paid-through value are all fixed inside it. `ServicesTests` therefore keeps its own static `SignReceipt`, which builds the envelope from an anonymous object. `ServicesProtectionTests` has an `ExpiredEntitlement` builder as well.

I'll move the body into an `internal static SignReceipt` on `CoreTests` that takes the key, installation id, `issuedAt` and `paidThrough`, and still accepts `keyId` and `tamper`. `Receipt` stays as a thin wrapper that passes `_key` and the old dates, so the existing core tests do not change. I'm not creating a separate helper class because `CoreTests` already has the envelope type and the tamper hook. Making it `internal` should be enough if the protection tests are in the same test assembly, which they probably are.

After that, I'll delete the duplicate helper in `ServicesTests` along with its licence test and the usings that become unused. The protection expiry test will build a `CommercialEntitlementRuntime` over a `JsonCommercialEntitlementStore`, which needs the Storage using. It then imports an active receipt, locks, and imports an expired receipt with a slightly later `issuedAt`. The later time probably matters so the second receipt takes over. The test should check that the state goes Active then Expired, that protection stops running and unlocks, and that the overlay and presenters are gone.